The orthogonal pattern edge router gives wrong results in three places. Grid snapping is off whenever the grid origin is not zero, because the offset to the nearest grid line ignores the origin. A routine that moves side flags keeps moving flags after the first move, so later ones get pushed again. The obstacle sweep's running open-event total also goes wrong, which distorts event counts. Edges should snap to the configured grid, side flags should move once, and the sweep totals should stay consistent.

The grid-offset helper computes the grid line below and above a coordinate. It does this as floor or ceiling of (coordinateValue − origin) / gridWidth, times gridWidth, and then subtracts coordinateValue. That yields a grid line relative to the origin but compares it with an absolute coordinate. The result is right only when the origin is 0, which is the case the comment's example uses. The fix is to add origin back before subtracting, so both diffs are signed offsets in absolute space. The tie rule still favours the line above, since a strict less-than picks leftDiff. A test should pin an origin such as 5 with width 10 and value 23: the nearest line is 25, so the expected result is +2. It should also check that the origin-0 example still gives −3.

In the side-flag routine, after bools[destIndex] is set and bools[i] is cleared, the loop carries on. A flag that was just set can then be visited and moved again, which cascades. Breaking right after the first move keeps it to one move, and a test should check that exactly one flag shifts. In the sweep, openTotal is reduced by i minus eo.obstacle.Index, but the close event being added belongs to graphicalObject, so the reduction should use graphicalObject.Index. The old comment deliberately points at eo.obstacle, so that comment needs rewriting too. I should still look at how openTotal is consumed, and cover it with a test that has overlapping obstacles.